Coupling to a trailer has two rough edges. The keep-or-change trailer panel can appear before the trailer's destination is known. The trailer's wheels can stop turning once the rig changes heading. The coupling test should exercise the real approach-and-couple path. It should also check that the wheels keep spinning after a turn, and that choosing to keep the trailer brings the driving UI back.

Right now BackingUnderATrailerCouplesItAndOffersTheChoice calls the Couple helper, which probably puts the rig straight into the coupled state and skips the real path. UICtrl will now only record that a trailer choice is pending. Its Update shows changeTrailerPanel once XModeManager.instance.targetFactoryPoint is set, so the panel can appear a frame or more after coupling. The test therefore has to drive the real path. I place the bus just in front of the trailer's parkAre and step frames of 0.1 s until the panel is active, capped at 50 frames so a regression fails instead of hanging. After OnNoWatchClick I also assert that hideUi and navigation are active, because keeping the trailer should restore the driving UI, not only canControl.

For the wheels, WheelFollow measures distance along transform.root.forward. I'm moving that to transform.parent.forward, since the root is probably not the body the wheel rides on once the trailer is coupled. The current wheel assertion only checks that localEulerAngles.x is non-zero after driving straight, so it can't catch a wrong axis. I turn the bus to a yaw of 270 with the Vertical axis still held. After two frames I take the wheel's localRotation, run one more second, and assert that it has changed. The existing AssertNoErrors call stays at the end.